The XML serialization code for card payments and check headers is cluttered with redundant casts. Comparisons against zero write the literal with an explicit decimal cast, even though the value being compared is already a decimal and the literal would convert on its own. This is noise in code that people read often when working out which elements end up in the payload. The wanted outcome is cleaner comparisons that behave exactly as before: the same elements are emitted or left empty, and the paid-in-full check makes the same decision.

Several places in this file compare a decimal against a zero literal that carries an explicit cast. Serializing a payment writes AdditionalTip as a two-decimal string only when the tip is greater than zero, and otherwise as empty text. GetCheckIsPaidInFull branches on whether CheckHeader.ExpectedGratuityAmount is greater than zero before it sums CreditCardAuthorizations. The check-header serializer adds CheckTotal, Tax1, Tax2 and TaxTotal only when each is not zero. Each of those zero literals is cast to decimal by hand. The cast is redundant because C# converts the integer literal 0 to decimal implicitly when the other operand is decimal. The comparison semantics are the same with or without it.

I am keeping this a pure tidy-up. I drop the cast and compare against a plain 0. I do not switch to a 0m suffix or reshape the conditions. Writing the bare literal reads most naturally, and it keeps every condition's operator and operand the same, so there is no chance of flipping a strict greater-than into greater-or-equal. Precision and rounding are not affected because the value stays a decimal. ToString("f") and ToString("F") formatting is untouched, and so is the empty-string fallback for the tip.

Edge cases are the boundary values. A tip of exactly zero or a negative tip must still produce an empty AdditionalTip element. A zero CheckTotal or zero tax must still leave its element out entirely, while a negative nonzero total must still be written. A useful test serializes a payment and a check header with zero, negative and positive values and compares the XML before and after. It should also exercise GetCheckIsPaidInFull with zero and positive expected gratuity. Nothing else in this file needs to change.